The settings server's access check still works with the old directory types. The allowed users and groups, and the caller's own descriptor, now carry the directory types from the shared ExchangeRulesSupport library, so the check no longer fits them. The check should work with those descriptors: a caller is allowed when its distinguished name equals a configured user's, or when it belongs to a configured group. Without this, nobody can be let in to fetch or change settings.

The checker keeps the caller's descriptor in m_secuirtyDescToCheck and sets m_bResult through Proceed overloads. For a configured user it casts that descriptor to CSecurityDescUser and compares the two DistinguishedName values with Equals. For a configured group it takes the caller's distinguished name, bails out early if there isn't one, then loads the group with ADGroup.ADsGetObject and asks UserBelongsToGroup. All of this is typed against AD.ADDistinguishedName and AD.ADGroup. The descriptor classes now expose ExchangeRulesSupport.ADDistinguishedName, so the locals no longer match what the properties return. The fix is to retype the locals and the group lookup to the ExchangeRulesSupport types. I keep names fully qualified, as the file already does with AD., rather than adding a using directive. That probably avoids any clash with the old namespace if it is still referenced elsewhere.

The logic stays the same. The target name is still null-checked before the lookup, and a null group from ADsGetObject still leaves the result false. It still needs a look whether the ExchangeRulesSupport distinguished-name type compares by value in Equals and offers the same Value() accessor, since both checks depend on them. A test should pin down four cases. A user entry whose DN matches the caller gives true, and a different DN gives false. A group the caller belongs to gives true, and one it doesn't gives false. Entries read from the "U:" and "G:" registry forms should match the same way.